When picking an LLM in the CLI model selector, each entry shows only the model name and its platform. Two variants of the same model built for different hardware (say CPU versus NPU) look nearly alike, so users can't tell which one they are choosing. The list should show the hardware too.

Both selection prompts in ModelSelector build a display-to-model dictionary. Each key is a Spectre markup string of the model name followed by the platform in grey parentheses. One prompt shows the name in white, the other in green. The hardware a model targets never appears, so a CPU build and an NPU build of the same model on one platform are hard to tell apart. Putting the hardware ahead of the platform inside the same parentheses fixes that for both prompts. It keeps the existing style, so I don't need a separate column or a new formatter.

Because these strings are dictionary keys, two entries with the same model, hardware and platform would still collide. Adding hardware only makes that less likely. I need to confirm that Hardware is populated on these entries, because an empty value would render as a stray ", platform". The chat test probably needs to run through the model command with an interactive console. It should install a CPU model and an NPU model, accept the default choice, and assert that the listing contains text such as "Lumen Chat 3B (NPU, x64)" along with the launch message.